The encrypted-PDF part of this engine test builds the encrypted fixture twice: once for opening with the correct password and again for the wrong-password check. Both checks should use one and the same fixture, so the failure clearly comes from the password and no extra fixture is produced.

Right now the test opens `Encrypted()` with "user" and asserts that `Text` returns a single true. It then calls `Encrypted()` a second time and expects `rPdfOpen` with "wrong" to fail with `PDF_PASSWORD_ERR`. I can't tell from here exactly what `Encrypted()` does, but it probably writes or generates a fresh encrypted document on each call, so still needs a look. If so, the negative check runs against a different artifact than the positive one. That costs an extra build, may leave another temporary file behind, and weakens the link between the two assertions.

I'll call `Encrypted()` once, keep the result in a local, and pass it to both `Open` and `rPdfOpen`. The `using` variable currently holds the name `encrypted`, so I'll rename it to `file` to free that name for the fixture. The assertions themselves stay as they are. The test should still show that the same fixture opens with "user" and gives `PDF_PASSWORD_ERR` with "wrong". Because the `using` block closes first, the second open still happens after the first document is disposed.